The persister interfaces and controllers spell out fully qualified names such as Selbeto.Data.Enums.ThemeSpaceVisibilityEnum and System.Guid inline, even where the namespace could be imported. This is noisy and inconsistent. The signatures should read cleanly, and their behaviour should stay exactly the same.

In this business persister interface, GetSpaceLocalUrn takes a visibility parameter typed as Selbeto.Data.Enums.ThemeSpaceVisibilityEnum, written out in full. The file already imports System and System.Collections.Generic, so Guid and the generic collections are short. Only the enum stands out. The same habit appears elsewhere: System.Guid in struct fields, full message-body namespaces in controller signatures, and a full exception type in throw statements. My plan is to import Selbeto.Data.Enums at the top and use the short name ThemeSpaceVisibilityEnum. I prefer a using directive over a type alias because the other files in the codebase already work that way.

The risk is an ambiguous name. If another imported namespace also defines ThemeSpaceVisibilityEnum, the short name will not compile, so I still need to check what Common.Persistence.Interfaces exposes. Implementations of the interface do not have to change, because the parameter type is still the same type. The change is purely cosmetic, so the real test is that the solution builds. No behaviour change needs to be pinned down.